BaseAnimations no longer compiles against the game manager. The manager's game-over states now use None rather than NotOver. The Android interface namespace is also no longer referenced. The thrower boss should keep broadcasting its bomb launch only while the game is not over, so the player still sees boss bombs mid-level.

When a Thrower character's animation event fires, the code checks that gameManager.GameOverType equals AS2_GameManager.GameOverTypes.NotOver. Only then does it broadcast OnBossBombLaunch through LevelRoot. AS2_GameManager now declares GameOverTypes as None, Finished and PlayerDead, with no NotOver member. Its fields and session resets default to None, so the comparison has to target None. Only None keeps the meaning "game still running". Comparing against GameOver would be wrong, because that only reports PlayerDead and would let bombs launch after a Finished level.

The using directive for DALTETEC.AndroidInterface probably has nothing left in this class that needs it. It can go, but I should check that nothing in the file relies on that namespace. Other files are being moved to the manager's nested enums in the same way. A test should confirm the broadcast fires in the None state and is suppressed for both Finished and PlayerDead.